Several menu bugs need fixing together. After a round, returning from the score screen leaves the menu silent, because the menu music was stopped when play began and is never restarted. Purchases and other progress are not reliably written to disk, so they can be lost if the app closes. Muting, and silencing when play starts, only affect one sound channel instead of all of them. The music should come back after a round, saved progress should persist, and mute should silence everything.

On the score screen, the handler for button id -10 plays the click sound and then banks coins, resets the firework and saves. It never restarts the looping menu music that the Play button stopped. I'll start track 4 again as a loop at volume 0.5, guarded by `muteSound` the same way as the click. The save routine writes every `buyButton` flag through PreviewLabs.PlayerPrefs but never flushes. Flushing at the end of the save routine makes the values actually reach the prefs file. A test can then read that file and expect `coins=` followed by the new balance after a lock purchase. Separately, the two cleanup loops destroy every entry in `provisionalGo` but leave the list holding dead references. Those references probably get touched later. Clearing the list after each loop fixes that.

In the HUD, the mute loop walks over `channelCount` but sets `audio.mute` on a single source every time. `SilenceAudioSource` stops only whichever channel `FindChannel` returns, and it bails out if that returns -1. Both should act on every entry of `_channels`. That way the music stops when play starts and stays muted. It is also why restarting it on -10 is needed. I still need to check that `PlaySound(4, true, …)` matches how the music was started elsewhere, so a second loop doesn't stack on the first.